Nothing in the tests checks how the search box's sort criteria are turned into the sort definitions sent to the server. The smart folder and search results views rely on that conversion: object dates map to fixed field names, attributes to their Lucene names with a type-specific comparer, and the deletion date is refused. A test should pin this down so regressions surface early.

The search test class already covers the query runner: it builds queries, checks how they split, and runs them against sample objects. The sort side has no coverage at all. The search box yields sort criteria, each with a field source, a field type, an attribute name and a direction. A `SortCriteriaConverter` in ClientCore turns each criterion into a server sort definition through `ToSortDefinition`. From reading the converter, I expect a creation date to map to "DObject.Created" with the default comparer. An attribute of user-state type should map to its Lucene name, "s." plus the attribute name, with the `UserStateTitle` comparer. The deletion date has no server equivalent, so it should throw `NotSupportedException` rather than fall back silently.

I want a single fact that checks these three representative cases. Testing one date and one typed attribute covers both naming paths and the comparer choice, and the deletion case pins the refusal. I'll compare field name, ascending flag and comparer type together as a tuple so a failure shows every mismatch at once. I also flip the ascending flag between the two positive cases to catch a dropped direction.

Partially qualifying `ClientCore.Search.SortCriterion` avoids a clash with any same-named type in the search namespaces already imported. A static import of the converter brings `ToSortDefinition` into scope. The token namespace from the search box grammar supplies `SortFieldSource` and `SortFieldType`. Asserting `NotSupportedException` probably also needs `System` in scope, which I should check.